The test classes for the register, the settings sections and the two-computer link each carry their own private copies of the same helpers. These cover making an empty scratch folder under the temp directory, reading the print job that the POS80 stub queue leaves in VF_IMPRESORA_SALIDA, and intercepting FormMensaje notices. The copies have already drifted apart: one nests folders under "ajustes", one decodes the printout to text and another does not. Each new test file copies them again. I want one shared set of these test utilities so every test class behaves the same and new tests stay short.

Right now TiendaTests, AjustesTests and VentaTests each declare their own static Salida read from VF_IMPRESORA_SALIDA, their own Carpeta, and their own FormMensaje.Interceptar setup (inline, or in AjustesTests an Avisos helper). AjustesTests also has a Trabajo that snapshots the output folder, runs the print action, and then polls up to 100 times at 100 ms for a new ".prn" file. It returns the file decoded as code page 850. TiendaTests and VentaTests also keep their own EnLaCaja, Activar (the X11 _NET_ACTIVE_WINDOW trick) and Esperar. The duplication is the problem. The copies differ in small ways, such as AjustesTests putting its folders under an extra "ajustes" level, and every fix has to be made three times.

The Datos class is already the shared home for fixture setup: a fresh data folder, products, sale lines. So the file and printer helpers go there too. Carpeta(nombre) wipes and recreates a folder under vf-pruebas in the temp path. I'm adding Ruta(nombre) for tests that need a file path whose directory exists but whose file does not yet, so it creates the directory and deletes any leftover file. Trabajo moves here but returns raw bytes instead of a string. The ESC/POS tests probably want to look at control bytes, and the settings tests can wrap it in a small Impreso that decodes code page 850, so the decoding choice stays with the caller. The notice interception goes to Pantalla.Avisos(true), and the window helpers probably move to Pantalla as well. That part still needs a check against how Pantalla.Responder is already used.

On edge cases: because the helpers are shared, folder names have to be unique across classes. AjustesTests therefore moves from nested names like "respaldos-asistente" to flat, prefixed ones like "ajustes-respaldos-asistente". Trabajo compares against a snapshot taken before printing and only counts files ending in ".prn", so earlier jobs and partial files are ignored. If nothing shows up it throws TimeoutException rather than returning null. Salida is read once per type, so the environment variable has to be set before the tests run, as it already is. Quieto's parameter type is shortened to Action now that System is imported. With Trabajo, Activar and Esperar moved, the removed System.Threading imports become unused in the other files, along with the Reflection and InteropServices imports in VentaTests.

The existing tests are the check. They should still pass unchanged in what they assert, with every call switched to Datos.Carpeta, Datos.Trabajo and Pantalla.Avisos. The printout assertions in particular should read the same text through Impreso as they did through the old Trabajo.